The checklist column formatting code hard-codes a long series of RTF fragments inline: the instructions marker, the ten section headings it searches for, the six column-header signatures it detects, and the RTF preamble it rebuilds headers with. Those same markers matter elsewhere in the project, and keeping private copies here means a change to the checklist template can silently break detection in one place but not another. I want this code to use the project's single shared definitions of these markers. The checklist output must stay exactly the same as it is today.

In the CheckList branch, the code replaces the column placeholders with `myDefaultSettings.Columns_CheckList`. It then looks for the literal "\f0\fs20 Instructions:". If that marker is there, it cuts the string at the precalculated index 106. After that it calls `ParseCustomCheckListRTFdata` ten times, once per section heading, each with its own RTF literal: Evaluations, the ADL/IADL heading, Routine Care, and so on through Complications. Further down, the header routine tests `baseString` against six long RTF signatures. On a match it swaps the whole string for a fixed Arial Unicode MS preamble followed by `ColHeader_CheckList` and a closing brace.

The problem is duplication. These strings describe the structure of the checklist RTF template. Copying them by hand into this method means any edit to the template, or to another place that matches it, has to be repeated here character for character. The header signatures are especially fragile, because they embed tab stops like \tx10980 and \tx5190 that are easy to mistype. I want one definition per marker. `CommonData` is the natural home, so I'll reference `CommonData.CONST_CHECKLIST_STRKEY_*` for the instructions and section keys, `CommonData.CONST_CHECKLIST_COLHEADER_*` for the header signatures, and `CommonData.CONST_CHECKLIST_BASE_RTF` for the preamble.

I could instead hoist the strings into private constants or a static array in this class and loop over them. That tidies the method, but it still leaves the definitions local to one file. Pointing at the shared constants keeps a single source of truth. I'll also keep the calls written out one per line rather than looping. Each call to `ParseCustomCheckListRTFdata` passes `baseColumnFormat` by ref and assigns the result back, and keeping the existing order of calls avoids any change in how one section's parse affects the next.

The biggest risk is a mismatch in the values themselves. Every `CommonData` constant I reference must equal the literal it replaces exactly, including escaped backslashes, the doubled space after "\par" in the \tx5190 signature, and the spacing in "\fs24   \fs18". I still need to check each one against the current literal. The header constants are named after sections (ADLS, ASSISTIVE_TECHNOLOGY, COMPLICATIONS, FACILITY_BASED_LIVING, PERSONAL_ASSISTANCE, SUPPLIES), but the old literals carry no section names. For example, the "Ind / Mod Ind / Supervision" signature is probably ADLs and the "Present" one is probably Complications, but I need to confirm the mapping rather than assume it. The new condition order differs from the old one, which is harmless because the checks are ORed. The base RTF constant must end exactly where the old literal did, at "\fs18\par", before the settings text is appended.

One thing is left untouched: `Remove(106)` is still a hard-coded offset tied to the current template layout. Moving the instructions marker into a constant does not make that index follow it. If the shared marker or template changes, 106 may stop being correct. I'll leave it as it is, but it deserves a look.

For testing, I want to pin the output byte for byte. Running the CheckList column format through this path, with and without the instructions block, should produce the same string as before. Each of the six header signatures should still trigger the replacement, and the result should equal the preamble plus `ColHeader_CheckList` plus "}". A header string matching none of the signatures should come back unchanged, and so should any column style other than CheckList.